Matrix2's members have opaque names such as cgrf, cgrg, cgrd, cgre, aplz and apme. That makes the rendering and layout code hard to read and maintain. Give them names that describe what they do (width, height, translation, clone, rotate) and update every caller. Behaviour must not change.

Matrix2 is used across the layout, pattern and HTML rendering code, and its members have unclear names. In this file the pen width is the line width times Scale times the average of cgrf and cgrg. The comments already describe these as the two matrix scale terms, so the work is mostly recognising what each name already means. cgrf is the width term and cgrg the height term. cgrd and cgre are the X and Y translation. aplz returns a copy, and apme adjusts the matrix for the page width, height and rotation. I will rename them to Width, Height, X, Y, Clone and Rotate. I'm not bundling in any logic change, so the pen-width formula and the rotated-offset path stay exactly as they are.

This only works if every reference is renamed at the same time: the pattern colour space, the HTML renderer and other BlockLayout parts. That includes the flip flags, Angle, Rotation and Advance. Anything I miss is a compile error, so the compiler shows what is left. Existing rendering output tests should pass unchanged. That confirms the rename did nothing else, for example that Clone still returns a copy and not the shared cached matrix.